The cost schema, price schema and product-tree supplier rows should be usable anywhere the shared library expects its common data-row interface. Today they bind to a same-named interface inside the data object set instead. Library code that works on rows generically through that interface's Code and Name probably can't accept them. Every row type and both schema interfaces should agree on the library's interface.

Right now MaCCCostSchemaObjectRow, MaCCCostSchemaLineObjectRow and the other object rows list a bare BxIDataRow in their base lists and implement Code and Name explicitly against it. Elsewhere those members are even spelled BxPPSDataObjectSet.BxIDataRow.Code. That shows the bare name resolves to an interface nested in BxPPSDataObjectSet, not to BxLibCore.BxIDataRow. Inside the nested class the nested interface wins name lookup over the using BxLibCore import. The rows therefore never implement the library interface, even though the names look identical. IMaCCSchemaRow and IMaCCSchemaLineRow inherit the same nested type, so a schema row handed around through them isn't a library row either.

I'll fully qualify every reference as BxLibCore.BxIDataRow. That covers the class base lists, the explicit Code and Name implementations, and the two schema interfaces. It has to be done in every partial at once. MaCCCostSchemaLineObjectRow is split across files, and the base interface lists of its partial declarations are merged. The explicit members also have to name the same interface the class declares. Deleting or renaming the nested interface would also fix the lookup, but other code may still use it, so that still needs a look. Qualifying the name is a local change with no knock-on effects. The explicit members keep passing straight through to the public Code and Name fields. A test should cast each row type and each schema interface to BxLibCore.BxIDataRow. It should also check that setting Code or Name through the interface changes the public field.